The TalsaVan plugin code has several local variables and fields with unclear or misspelled names. Examples are `orderD` for an order cast to `IDeliveryOrder`, `cards` for a list of payment types or open orders, `tita`, `reserv`, `repeate`, `messangError`, `paymentTypeIdstring`, and a capitalised `_TalsaVanService` and `Surname`. Readers have to work out what each one holds, and the inconsistent casing clashes with the usual C# conventions. The names should say what they hold and follow standard casing. The plugin's behaviour, its log text and its user messages must stay exactly as they are.

In this part of the order-processing logic, the order is reloaded with `GetOrderById`. It is then cast with `as IDeliveryOrder` into a local called `orderD`. That local is used for the courier-delivery check together with the `closeDeliveryOrder` setting. It is used again for three comparisons on `DeliveryStatus`: below `OnWay`, equal to `OnWay`, and above `Delivered`. It is passed to `SetDeliveryDelivered` and `ChangeDeliveryActualDeliverTime`, and it appears in the log line written before `OrderExternalDataHelper.DeleteOrderInfo`. The trailing "D" tells a reader nothing. Nearby code in the API client already uses `deliveryOrder` for the same kind of value, so `deliveryOrder` is the obvious name here too.

This is only a rename. I keep the `as` cast, the null check and every branch condition exactly as they are. The order and operator of the status comparisons stay the same, including the quirk that the `Delivered` status itself matches no branch. The warning texts and the interpolated log message keep the same wording. Only the identifier inside them changes, so the rendered output does not change. I could also take the chance to turn the cast into a pattern-match such as `order is IDeliveryOrder deliveryOrder`. That would mix a structural change into what should be a behaviour-free cleanup, so I leave it for another time.

The same cleanup covers the other files. In the plugin startup code, `cards` becomes `paymentTypesList` in the payment-type dump and `openOrdersList` in the open-orders dump. `paymentTypeIdstring` becomes `paymentTypeIdString`, `tita` becomes `orderKind`, and `number` becomes `deliveryNumber`. In the API client, `_TalsaVanService` becomes `_talsaVanService`, `messangError` becomes `messageError`, `Surname` becomes `surname`, and `reserv` becomes `reserve`. The refund loop's `repeate` becomes `repeat`. Each rename has to reach every use in its scope. The new names must not collide with existing locals: `deliveryOrder` is already declared in the client method that switches on service type, but that is a different scope from this one. I still need to check for shadowing where a name like `reserve` is introduced inside a lambda-heavy method. The wrapped continuation lines in the open-orders string get re-indented to line up with the longer name.

No tests are needed beyond a successful build and the existing ones. A quick check should confirm that the delivered/warning/cleanup branches fire under the same statuses, and that the log strings come out character-for-character as before.